The paging query helper no longer builds against the current data library. The library has renamed its request type and its enum members for sort direction, compare operators, logical operators and equation operations. The call that prepares filter value conversion now also expects the source value type. The helper should compile against the library again and keep exactly its current behaviour: DataTables-style sorting, the stable key tiebreak, column filters, free-text search with exclusions, and case-insensitive matching. Until then, every list endpoint that pages through this helper is blocked.

The helper turns a list request into a `Draritix.Data.QueryObject`. `Compose` reads the request's orderings, resolves each column through `resolveColumn`, and adds a sort, descending only when `dir` is "desc". A stable key is appended last, taking the direction of the final sort or ascending when there is none. A sort string is split into a column and an optional direction, where anything other than "asc" in the second slot means descending. Filter operators ("eq", "neq", "gt", "ge", "lt", "le") map to compare operators, and anything else throws `DraritixSystemException`. Text filters use LIKE on a lowercased value with a lowercase equation operation. Search terms are matched exact, prefix or contains per column. Excluded terms become a small group of a NOT comparison OR-ed with an IS NULL check.

None of that logic is wrong. The problem is that the library now spells things differently, and other providers are moving to the new names at the same time. `SortDirection.ASC/DESC` become `Ascending/Descending`. `CompareOperator.EQUAL/NOTEQUAL/LIKE/NOTLIKE/ISNULL` become `Equals/NotEqual/Like/NotLike/IsNull`. The odd `GREATERTHEN`-style names become `MoreThan`, `MoreThanOrEqual`, `LessThan` and `LessThanOrEqual`. `LogicalOperator.AND/OR` become `And/Or`, `EquationOperation.Lower` becomes `ToLower`, and the request parameter type is now `DataTablesRequest`. I keep this to a one-for-one rename, each old member swapped for its counterpart, with no change to the mapping tables. The semantics stay identical. I have to be careful with "ge" and "le" in particular, because they must land on the "or equal" variants and not the strict ones. I also update the comment that names `EquationOperation.Lower` so it stays accurate.

The one change that is more than a rename is the call that builds the value converter for a filter, the one that takes `databaseColumn` and `type`. It now needs two more arguments. I pass null for the first, which probably selects the default behaviour. For the second I pass the runtime type of the incoming value, `filter.Value?.GetType()`. A null value falls back to `typeof(string)`. That fits, because the filter value is then handled as `valueString` anyway. I need the same adjustment in both filter paths that build a converter. I could hard-code string, but the actual value type gives the library better information when a client sends numbers or booleans. I still need to check what the null argument means in the new signature, to confirm null is the neutral choice.

On edge cases: a null filter value must not throw when its type is taken, and the null-conditional handles that. The ordering-column index is bounds-checked against `request.columns.Count` before use, and that stays. The contains mode still skips terms shorter than `MinimumContainsWordLength` unless they are a phrase. Unknown search modes still fall back to contains.

Other callers probably still pass a `ListRequest` into `Compose`, so I need to look at those call sites and move them to `DataTablesRequest`. I also need to check that its `columns`, `data` and `dir` members are named as this code expects. Any other code in this project that uses the old enum names will need the same sweep.

Tests should pin down several behaviours. "desc" gives a descending sort and anything else gives ascending. The key tiebreak takes the last sort's direction, or ascending when there are no sorts. Each filter operator maps to the intended compare operator, and an unknown one throws. A null filter value builds without error. Search filters carry `ToLower` with a lowercased pattern. An excluded term produces a NOT comparison OR-ed with `IsNull`, and that group is AND-ed into the query.